When a test opens a modal dialog that nothing answers, the whole test run hangs on it and never finishes. No single failing test gets reported. We want such a dialog to give up on its own after a while: it should be cancelled and logged, so that the test fails on what it expected and the rest of the run goes on.

The Dialogs helper in this file answers only the dialogs a test expects, using a timer it starts and disposes. The other test classes bring their own Modals helpers, which also run on timers. Any modal form outside those, or one raised when no helper is alive, blocks the test thread in ShowDialog forever. A per-test helper cannot catch this, because it has to be created by the test that is going to forget it. So I want something that every test starts without being asked. An xunit BeforeAfterTestAttribute applied at assembly level does that through Before. A WinForms timer would not tick on its own while the UI thread is blocked in the wrong place, so I use one shared background thread, started once.

Every second the thread looks through Application.OpenForms for modal forms. It records when it first saw each one, and once a form has been open more than 20 seconds it writes the form's text to Console.Error and sets DialogResult to Cancel through BeginInvoke on the form's own thread. The whole pass is wrapped in a catch, because OpenForms can change while the thread reads it. Forms that close normally stay in the openSince dictionary; that small leak is tolerable. A test should open a modal form with nothing answering it and check that ShowDialog returns Cancel after roughly 20 seconds instead of hanging.